When an aperture sits next to wall tile board sections, the code that finds the neighbouring section on each side can pick a NORMAL or CORNER section that has no regions. Everything built from that neighbour then has no geometry to work with, so the result is wrong or empty. The search should skip empty sections and use the nearest neighbour that has regions.

Right now the backward and forward scans through allSections look at each candidate's WBSectionType. For a TilingSection that is its Type, and any other section counts as NORMAL. The scan stops at the first NORMAL or CORNER candidate and sets previousSection or nextSection to it. It never checks whether that candidate has any SectionRegions. A section that is empty but still typed NORMAL or CORNER ends the search, and the later code probably works off that neighbour's regions, so it gets nothing useful.

The fix is to also require candidate.SectionRegions.Count > 0 in both loops, so an empty section is passed over like a section of the wrong type. I am not filtering empty sections out of allSections, because that would shift the indices the loops rely on and could affect other logic. If no suitable neighbour exists, previousSection or nextSection stays at whatever the loop leaves it, the same as when no candidate matches today. Downstream null handling still needs a look. A test should put an empty NORMAL section between the aperture section and a filled one and check that the filled section is chosen on each side.